The crash-reporting startup code contains misspelled and misleading identifiers. The helper that reads the host name is spelled "getComputeName", and the helper that reports free memory is spelled "getAvailablMemory". Inside the total-memory calculation, the accumulator is named as if it held megabytes, even though it sums each module's capacity in bytes, and a comment has to warn readers about the mismatch. These names make the code harder to search and easy to misread. I want the names to say what they mean, with no change to behaviour or to the crash report text.

Today the constructor stores the host name through getComputeName. The memory line of the crash report calls getAvailablMemory and appends m_TotalMemory. m_TotalMemory is built from a loop that sums Convert.ToInt64(mo["Capacity"]) into a variable called totalMemoryMBytes. The comment above that sum has to say the value is in bytes "despite the variable name". The divide-by-1024-three-times conversion to a GiB string is right. Only the label is wrong, and a wrong unit name in memory arithmetic is the kind of thing that invites someone to "fix" the math later. Inside getAvailablMemory, the local availablMemoryGb repeats the same typo.

I'm going to rename rather than restructure. The helpers are private static, so getComputerName and getAvailableMemory only need their call sites in this file updated: the constructor assignment and the builder.Append line that writes the memory string. The accumulator becomes totalMemoryBytes. The comment can drop its apology and simply state that Capacity is in bytes and every module is summed. The local in the available-memory helper becomes availableMemoryGb. I'm deliberately leaving the arithmetic alone: the F2 and F3 formats, the divisors, and the "GB" suffix all stay exactly as they are, so report output is byte-for-byte the same. I'm also leaving m_TotalMemory and m_ComputerName alone, since their names are already accurate.

This belongs with a broader naming cleanup in the launcher code. TryKillOldProgress becomes TryKillOldProcess and BugReporteErrorLog becomes BugReportErrorLog, each with its callers updated there. Because these helpers are private, nothing outside the class should bind to their names. Still, I should search the project for any reflection or string-based lookup of the old names before I'm confident.

There isn't much new to test, since behaviour is unchanged. A useful check is that the crash report still produces the same host name line. The memory line should still render in the "available / total" form, with total at two decimals and available at three. For example, 17179869184 bytes of capacity should still format as "16.00GB", and 3072 available MB as "3.000GB". A build confirms that no stale references to the old identifiers remain.